Saving abstracts before any text box has been edited throws a cast error. Restoring the caret matches the unnamed labels in the text panel and tries to treat them as text boxes. Saving should work at any point and only put the caret back in a real edited text box.

In SaveAbstracts I walk AbstractPlusMain.pnlText.Controls and compare each ctl.Name to g_TBChangedName with VB's '=' operator, then cast the match with CType(ctl, TextBox). Before any text box has changed, g_TBChangedName is Nothing. VB string '=' treats Nothing as equal to an empty string, so every unnamed label in the panel matches and the cast throws.

I'll use ctl.Name.Equals(g_TBChangedName) instead, which returns False for a Nothing argument. Control.Name should return an empty string rather than Nothing, so calling Equals on it is fine. Equals is an ordinal, case-sensitive match. That probably agrees with '=' unless the file uses Option Compare Text, which still needs a look. Equals does not help if g_TBChangedName is ever reset to an empty string, so I should check where it is cleared. A test should save with no edits and unnamed labels present and get no exception. After an edit, it should confirm that SelectionStart is restored in the right text box.